The device settings form misbehaves on a few malformed inputs. A gateway IP with a doubled dot, such as "127..0.0.1", is accepted as valid. Leaving the source port, destination port, QP or GOP box empty throws an exception instead of showing the usual range notice. Starting or stopping devices from the list also fails with an exception when a listed device can no longer be found in the model. Each of these cases should produce a clear notice and send nothing to the device, so that the tool never crashes on ordinary user input.

isIPFormat splits the address on '.' with RemoveEmptyEntries and then requires exactly four pieces. Empty pieces are dropped before that count, so "127..0.0.1" turns into four pieces and passes. The same happens with a leading or trailing dot. I want the count to see every segment, so I will split with StringSplitOptions.None. A doubled dot then gives five pieces and fails the length check. One case remains: something like "1..2.3" still splits into four pieces, one of them empty. Whether the per-octet check after the count rejects an empty piece still needs a look.

In the settings validation, the port, QP and GOP values go through Convert.ToUInt32 and Convert.ToByte. The comments explain that MaxLength and the digit-only KeyPress filter rule out overflow. They do not rule out an empty box, and Convert.ToUInt32("") throws FormatException. Nothing around these calls catches it, so clearing a field and pressing Setting probably crashes the handler. I will use uint.TryParse and byte.TryParse and combine each with its range check in the same condition. An empty or unparsable box then falls through to the existing message: "Sport range : 0 ~ 65535" built from ushort.MaxValue, "Dport range", "QP valule range : 0 ~ 51", or "GOP value range : 0 ~ 60". I will keep those strings as they are, including the "valule" typo, because callers and tests may compare against them. I am not adding a separate "field is empty" message, since the range notice already tells the user what belongs there. I will update the comments so they say that the parse, not the input filter, handles an empty box.

The start and stop paths call getDevice(item.SubItems[0].Text).deviceMode directly for each item that is checked or has ImageIndex 0. If the list holds a row whose device is no longer in the model, getDevice probably returns null and the dereference throws. I will store the result in a local, return early when it is null, and show "Device Information Fault. Please Search" instead of the manual-mode message. That tells the user to search again and rebuild the list. The same loop appears in four places, in two pairs. All four need the identical fix, or one button stays fragile.

I considered wrapping each handler in a try/catch. It would hide the crash but give the user no useful message, and it would also swallow real faults. Guarding each input where it is read keeps the existing pattern of returning a notice string or calling messageNotice and returning.

The settings test needs more cases. After the existing bad gateway "127.0.1", it should also try "127..0.0.1". Then, with a valid gateway restored, it should blank each of txtSPort, txtDPort, txtQP and txtGOP one at a time, press Setting, and put the original text back. That is five more rejections, so the notice count goes from 2 to 7. SETTING_MC_REQ must still be 0, which shows that no invalid attempt reaches the device. The following successful rename must then wait for 8 notices instead of 3, and the request count stays at 7 as before.

I have no test yet for the null-device branch. It would need a list row that does not match any device in the model, and that setup is probably worth adding separately.